Search results should appear in the same product tile used elsewhere in the app. Today a search hit cannot fill that tile, because it lacks what the tile reads beyond name, price and stock. Search hits should render in the tile, on a white background, with no struck-through price, subscription notice or financing offer.

The product tile binds several things besides the name, price, stock and image. It binds BackgroundColor as a string through StringToColor, hides StrikeDownPriceLabel through the custom "Transparency" target from HideStrokeDownPriceLabel, binds SubscriptionEligibilityText through a converter, and toggles the subscription stack through the "Visibility" target from SubscriptionStackVisibility. Text, HtmlText, TagName and AffirmStackVisibility are probably bound further down the same cell. The search-hit cell model exposes only its stock flag, HandleSelection and OnCellSelected, so those bindings have nothing to read. A search hit carries no struck price, subscription or financing data, so I give it fixed values: white "#FFFFFF", the strike label hidden, both stacks invisible, and null for the texts and tag. I prefer this to a separate search cell or optional fields, because the tile stays as it is.

Some things still need a look. SubscriptionEligibilityTextConverter and whatever handles Text, HtmlText and TagName must accept null. StringToColor must parse "#FFFFFF". The tile now binds ProductName, ProductPrice, InStockLabel and ProductImage, and this model probably has to provide those names as well. A test should pin the constant values. It should also check that a search hit in the tile shows no struck-through price and no subscription or financing stack.